When a detail line is typed into an activity that has not been saved yet, its cost is not taken from the supplier's list. For example, a kilometres line should get the supplier's cost and does not. The lookup uses the wrong header. New lines should be priced like lines on saved activities, so that costs are right from the first entry.

For type 1 lines, the detail-row handler finds the header row by selecting from dsShared.Tables("ATTPREVC") on ap_codattp, using the line's apd_codattp. A line entered before the activity is saved belongs to the activity being edited, which lives in ATTIVIT. That activity is probably not yet in ATTPREVC, so the select finds no header and the supplier-list cost is never applied. I will point the lookup at ATTIVIT, which holds the activity under edit with the same ap_codattp key. I will leave the ATTCONSC branch for other types alone and fix the comment to match.

A test should add a new ATTIVITD row whose apd_codattp matches ATTIVIT row 0, set apd_codart to "KM", and check that apd_prezzo becomes 0.3 from the supplier's list 3. Elsewhere in the class, a change of operator now reprices only the "O" row of the open activity, so its own test should check that other activities' rows keep their prices.